When selecting edges for markups, callers cannot control whether the surface under an edge is highlighted, or whether picking searches assemblies and sub-assemblies. Edge selection needs these options, matching the edge-sequence selection model, so tools can limit highlighting and scope selection.

Today the SelectedEdgeModel constructor takes the canvas, the highlighting segment key, and flags for neighbor-edge selection, auto-complete, coplanar mode and the visited-points list. It has no way to turn off surface highlighting or to limit how far picking descends into the model tree. SelectedSequenceOfEdgeModel is getting inAssemblies and inSubAssemblies options, so the single-edge model should take the same pair. It also needs a disableSurfaceHighlight option of its own.

I will append these as optional trailing parameters. The defaults are false for disableSurfaceHighlight and true for both assembly flags, so existing call sites compile and probably behave as before. This is better than adding a second constructor, because the existing parameters are already optional. The values still need to be stored and used by the selection and highlighting code, and I need to check where the sequence model builds edge models so it passes its flags through. A test should confirm that the default arguments keep current selection unchanged, that excluding sub-assemblies skips their edges, and that disabling surface highlight leaves only the edge highlighted.